The builder orientation self-test (ui.builder_orient) in the hangar builder tab does not hold together. Its helpers take scope parameters whose type names (aqf, ask) are unclear. The rotation helpers ask for directions that do not line up with the directions the test asserts against. The test itself calls hover with an argument list that nothing accepts. The self-test should compile and run again. It should check a placed module's up direction against +Y and its tilt against −Z, and the helper signatures should be readable enough to maintain.

In this file, Check, the rotation helpers, HoverStatus and the three HoverPick wrappers all take a ref parameter of a type called aqf. NearVerticalLink takes one of a type called ask. The names say nothing about what they carry, and I am not sure they resolve to real types. RotatedNegX rotates Direction.NegX and RotatedUp rotates Direction.Up. The orient test, however, asserts Tilt() == Direction.NegZ and Fine() == Direction.PosY, and compares against PosX and NegY. So the enum probably names its members Pos*/Neg*, and Up is probably not one of them. The test also calls Hover(true, new Int3(0, 0, 0), px, slot, null), which matches nothing here. The file imports Godot.NativeInterop without apparently needing it.

My plan is to give these parameters descriptive scope types. OrientScope carries ok, log, px and slot, which are the fields the helpers read. LinkScope goes on NearVerticalLink. The tilt helper becomes RotatedNegZ over Direction.NegZ, and RotatedUp rotates Direction.PosY. I am keeping the existing ref-scope shape of the helpers rather than rewriting them to read test locals directly. That keeps the change small and leaves HoverPickX, HoverPickTop and HoverPickBelow callable the same way.

On the test side, I will add local functions: Scope(), Check, Fine, Tilt, Describe, Mount and a parameterless Hover. Each builds a fresh OrientScope from the current locals. One subtlety needs care. Check ANDs into a.ok on a copy, so that result is discarded, but the caller already does ok &= Check(...) on the returned pass value, so accumulation still works. log is a List, so entries appended through the copy do land in the real log. Mount(true) goes to HoverPickTop and Mount(false) to HoverPickBelow. Hover() always picks the +X face using px. OrientScope and LinkScope have to be declared somewhere in the partial class, and that still needs a look. Dropping the NativeInterop using also needs confirming: nothing else in this file should depend on it.

The test should pin down a few things. A side hover on +X gives fine rotation 0 with tilt −Z and anchor X 2. Mounting on top gives +Y, and below gives −Y with anchor Y −1. R rotation sticks across re-hovers of the same face. A room keeps its yaw after a mount and re-hover.